The battle tests' Shoot helper sends shot events directly to the net provider. That skips the real firing path: aiming, the fire button, weapon readiness and the hit box raycast. Tests should fire the way a player does, aiming at head, body or legs, so the whole firing path is covered.

Today Shoot builds a ShootData with the target's spawn id and a direction of (0, aimY, 1) and hands it to NetProvider.ShotEvents. Then it waits for the target's hp to change. That proves the server applies damage. It never checks that the client's fire button, camera aim and ray against the hit box produce that shot. So I want the helper to look the FPS camera at the target's hit box, found through BattleSceneManager.GetHitBox, with a vertical offset of aimY times 1.8. That gives head, body or legs from a positive, zero or negative aimY. Then it calls ShotBegin, steps the engine loop once and calls ShotEnd.

Edge cases: the weapon may still be in its shot time or reloading, so before pressing fire I wait on Me.IsShootAvailable. Otherwise a second shot in a row would silently do nothing. The ray is cast on a specific layer, so the scene setup has to put HitBoxGameObject on the "HitBox" layer, and the Bonus child on "Bonus". The test still pins down only that hp changes.